The data mappers use inconsistent and misleading local names. In the client-movements mapper, each method holds its `SqlDataReader` in a variable called `Con`. That reads like a connection, and it sits right next to the real `connection` variable. Sibling mappers have similar problems, such as PascalCase locals that shadow type names, or names that say nothing about what they hold. I want the locals renamed so that each name says what the object is, in conventional camelCase. This should make the data layer easier to read and review. Nothing about what the methods do, return or send to the database should change.

Each read method in this mapper follows the same pattern. It opens `connection`, builds a stored-procedure `SqlCommand`, and declares `SqlDataReader Con` on one line and assigns `cmd.ExecuteReader()` to it on the next. It then loops with `while (Con.Read())`. The insert method parses `Con["Id"]` through `ToString()` into `item.Id`. The get-all, by-client and date-range methods build a `ClientesMovimientosModel` per row, mapping `DBNull.Value` to null for each nullable column. The by-Id method keeps overwriting `m`, so the last row wins. Every one of those column reads goes through `Con`.

The problem is only the name. "Con" is the usual short form for a connection, and these methods also have a local called `connection`. At a glance, `Con["Valor"]` looks like indexing into a connection. Someone scanning `Con.Read()` next to `connection.Close()` has to stop and check which object is which. Nothing is broken at runtime. The cost is in reading and reviewing the code, and the same kind of confusion appears in sibling mappers: `windQuery`, a PascalCase `Conexion Conexion` and `SqlConnection SqlConnection`, and a command named `orden` beside `ordenDispersion`.

I'll rename `Con` to `reader` everywhere in this file and leave the declaration and assignment as two statements. This keeps the change a pure rename that is easy to verify. The four identical mapping blocks clearly invite a shared row-to-model helper. Collapsing the declaration into one statement, or adding `using` around the reader, are also tempting. Each of those would change structure or lifetime, though, and mixing that into a naming pass makes review harder. Refactoring the mapping deserves its own change, with its own look at whether the by-Id "last row wins" behavior is intended. I'm choosing `reader` over an abbreviation like `dr` because it states the role plainly and can't be mistaken for anything else here.

The main risk is missing an occurrence. The new object initializers use the name twice per nullable column, once in the null check and once in the cast, so every line of each block changes. If I miss one, the compile fails, because nothing named `Con` will remain in scope. The exception would be some member or type called `Con` reachable from this class, which probably doesn't exist, but I'll check before relying on the compiler. Column names, casts, the `int.Parse(...ToString())` on the insert, the `yyyy-MM-dd` date parameters, and the close calls all stay exactly as they are.

The same cleanup applies in the other data files. There I'll rename `windQuery` to `sqlQuery`, change the PascalCase `Conexion` and `SqlConnection` locals to `conexion` and `sqlConnection` including their `Close()` calls, and change the `orden` command to `ordenCmd`. That last rename keeps the command from reading like the order model it updates. Comments referring to these variables should be checked so they don't keep the old names.

Because behavior must not move, tests should pin down what these methods already do. Create should still set `Id` from the returned column. GetAll, by-client and by-date should still map NULL columns to null properties. GetById should still return null when there are no rows and the last row's values when there are several. If tests against the procedures exist, they should pass without modification. The compiler covers the rename itself, and the tests confirm that nothing else moved.